The header comment of the scene-building file that sets up the test-wave prefabs still points readers to BGlobais.4.cs and BGlobais.6.cs. Those partial-class files now carry descriptive names, so the references are stale and send anyone looking for cria_*, Liga_vento or Liga_terremoto to files that do not exist. The comment should name the current files so readers can navigate.

The comment at the top of this partial Scenes file says the prefabs it builds are the ones the test waves instantiate. It credits the cria_* methods to BGlobais.4.cs and Liga_vento / Liga_terremoto to BGlobais.6.cs. The BGlobais partials have been split out under descriptive names, and the matching ones are probably BGlobais.VehiclesRecordsAndStats.cs and BGlobais.SimulationAndBudget.cs. The fix is to swap those two file names in the prose. The rest of the description stays as it is: VehicleController, roda1/roda2, the junta_tras joint, the lanes' paths, and the ship from Path-navio1.

The new names are longer, so I re-wrap the comment so the lines keep a similar width, without changing any wording beyond the file references. Nothing executable changes, so there is no behaviour to test. I still need to check that both named files exist and really hold those methods, and I should search other comments in the project for leftover numbered BGlobais references so they can be fixed the same way.